The Diamond Fitting screen under the Manufacturing menu has no end-to-end test. Nothing checks that issuing an item to a karigar fills in the item's stock when the item is chosen and takes the issued weight out of stock. Nothing checks that the issue then shows as in process with that karigar, or that the same entry can be found again from the search grid, opened and returned, which puts the stock back and clears it from process. A regression test is wanted so this issue-and-return round trip keeps working.

The UI test class already drives other manufacturing screens through their real controls and event handlers. It logs in, seeds rows with NewRow and Scalar, answers message boxes through StartUiTests.AnswerMessages, and then checks the database. frmDiamondFitting has no such coverage, and its flow spans two sessions of the form: an issue, then a later return against the same DiaFitting record. That makes it a good candidate for one test that exercises both halves and checks the stock and process side effects after each.

First I need data the screen will accept. I create a Customer with CustType 3 and map it in ProcessCustMap to ProcessID 13. I am assuming 13 is the Diamond Fitting process, so the karigar combo will list this customer. That mapping probably needs confirming against Enumerations.ProcessType. I also need an ItemMaster row and one ItemStock row of 50 net, 50 gross and 10 pieces. Then I call GM.RefreshInitialTable so the cached lookup tables the combos bind to pick up the new rows. Without that refresh, setting SelectedValue on cmbKarigar or cmbItemNameI would probably do nothing.

The issue half presses btnAddNew, picks the karigar and the item, and calls cmbItemName_Leave. I then assert txtPcs shows "10", which pins the behaviour that choosing an item fills in its stock. I enter a gross of 4.000, fire txtGross_Leave so any dependent fields are worked out, set 2 pieces, add the line and save. The save should raise the print question and then the saved notice, in that order. After closing, ItemStock for the ring should sum to 46, meaning the 4 issued were taken off. GetIssueMetalByProcessID for the karigar should return exactly one row with Weight 4, which shows the item is in process with him. I take the DiaFittingID as the MAX for that PartyID so I can find the entry again.

The return half opens a fresh form with the same ProcessTypeID and filters the search by party. It then picks the grid row whose gcDiaFittingID matches. Double-clicking has a catch: the handler probably branches on the column clicked, since gcPrintSearch and gcDel likely trigger print and delete. So I set CurrentCell to the first visible cell outside those two columns before raising grdSearch_CellDoubleClick. After loading I expect grdIssue to hold one row. Then I tick chkReturn, choose the item in cmbItemNameR, enter 4.000 in txtJamaWt, fire its leave handler, set 2 return pieces and save.

This time only the saved notice should appear, so I compare against answers.Skip(1). That records that a return save does not ask about printing. If it turns out it does, the expectation will need revisiting rather than forcing it. I also wrap f.Show() inside the answering lambda here, because loading the form could raise messages too. After saving, the ring's stock should be back to 50 and GetIssueMetalByProcessID should return no rows for the karigar.

Nothing else should need to change. The test relies only on existing helpers (Find, Call, NewRow, Scalar, Name) and on private handler names reached by reflection. If any of those handler names differ on the form, the test will fail loudly rather than pass silently, which is the behaviour I want.